The mask transition view, and the screens that talk to it, identify notices by bare integers such as 2013, 2014, 2022 and 2146. The same ids are typed again in the sender and receiver files, so a reader cannot tell what each one means. A mistyped id would silently break the mask hand-off. These ids should be referred to by meaningful shared names instead.

Right now the mask view marks its handlers with RegisterNotification(2014), (2013) and (2146). When the grow animation finishes, OnMaskShowFinish sends 2022. Other screens register for 2022, send 2013 through a CommonValueNotice to hand over the view to show, and the study report flow sends 2146 to tear the mask down. Nothing ties these numbers together except that they happen to match. The comments elsewhere still say "2013" and "2022", which shows how much meaning lives only in people's heads.

I'll replace each literal with a named constant on Consts: NOTICE_MASK_TRANSFER_END, NOTICE_SHOW_UI_BY_MASK, NOTICE_ADD_READY_SHOW_UI_FROM_MASK and NOTICE_SHOW_UI_DESTROY. The same pass covers the other bare notice, proxy and command ids. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly or an enum that needs casting at every call site. Each constant must keep exactly its old value, or the register/send pairs drift apart. A check should pin each constant to its former number, and the mask flow should still run end to end: register 2022, send 2013, grow the mask, get 2022 back, close. Some files may also need a using for the namespace that holds Consts.